The feature-script extraction method keeps a local that only re-points the incoming block under another name, `codeOnlyBlock`. This suggests some filtering to "code only" that never happens, which confuses readers. The redundant alias should go, and behaviour must stay exactly the same.

In this method `codeOnlyBlock` is assigned straight from `block` and nothing else. It is then used to call `AttemptToParseAllOptions(1)`, to read `Lines` (skipping the first), and to take `Filename`. The name suggests comments or non-code lines have been stripped, but no such transformation happens. That misleads anyone debugging why comments show up in `arr_lines`. I could make the name true by actually filtering, but that would change what a `FeatureMetaScript` receives. This is only a cleanup pass, like the other dead-assignment and unused-local removals going in alongside it, so I use `block` directly at every site.

Nothing observable changes. `options`, the early return on `path_keys`/`ignore_path_import_arg_aliases`, and the `script_keys` branch all behave the same. A test can pin this by feeding a block whose first line is a script key and checking the script name, the lines after the first, the filename and the extracted options. A second case should cover a path key with an ignored import alias and confirm it returns an empty list.